The target details screen in the augmented reality part of the viewer tracker is hard to read. The field holding the shipboard personnel view is spelled "Personel", which does not match its layout id, TargetPersonnel. The latitude and longitude formatting helpers use single-letter names such as g, g1, mm, s and d, which say nothing about degrees, minutes, seconds or hemisphere. I want these names to say what they hold so the next person can follow the coordinate conversion and spot mistakes in it. The screen must show exactly the same text afterwards.

Today this activity finds its TextViews in its setup code and fills them when a target's details come in. One of them, the view bound to Resource.Id.TargetPersonnel, is stored in a field called targetPersonel. It gets the M655_ShipboardPersonnel value when that value is not zero, and "N/A" when it is. The misspelling is harmless at runtime but confusing. Anyone searching for "Personnel" finds the layout id and the model property and misses the field. The two formatting methods, displayLatitude and displayLongitude, split a decimal coordinate into whole degrees, the fractional remainder, whole minutes and rounded seconds. They then choose N/S or E/W from the sign and build a string with degree, apostrophe and double-quote marks. The arithmetic is fine. The names g, g1, mm, s and d hide it.

There is no bug to fix. The need is readability, and it fits the same pass over the other augmented reality classes, where names like props2, targts, myCont and OFFSET are becoming descriptive. I will rename the field to targetPersonnel so it matches the resource id and the model property. In both methods I will use degrees, fraction, minutes, seconds and hemisphere. Each name matches what its step computes, and hemisphere covers both the N/S and E/W cases.

I could fold the two near-identical methods into one helper that takes the positive and negative letters. The duplication invites that. I am holding back because this work is a pure rename. Changing structure at the same time would make review harder and could shift behaviour in ways a rename cannot. Merging them can be a separate step. I am also leaving the types and expressions exactly as they are. minutes stays a double assigned from an int cast, seconds keeps the multiply, round and divide by 100, and the zero checks and the "N/A" fallback stay untouched. Edge cases such as exactly zero input, which counts as N or E because of the >= 0 test, and seconds that round up to 60 behave as they do now.

The personnel field is private to this activity, so the rename should touch only its declaration, its FindViewById assignment and the two writes in the details method. I still need to search the rest of the project for any other reference to targetPersonel, and for callers of displayLatitude and displayLongitude. Since these methods are public, their parameter name input stays the same so no caller is affected.

A test worth having would pin down the output of both formatters for a few values. Useful ones are a positive latitude, a negative latitude, a negative longitude, zero, and a value whose seconds need rounding. Each should check the full string, including the symbols and the hemisphere letter, so the rename provably changes nothing. For the personnel field, a check that a non-zero count shows the number and zero shows "N/A" would cover it.